The timer/counter plugin code carries redundant noise that makes it harder to read and review. It has fully qualified type names inside its own namespace, needless `base.` prefixes on inherited helpers, and a ternary that hides a simple boolean condition. The same plugin also has an opaque local name, a type alias, unnecessary casts and a comment not written in English. I want this tidied so the timer logic reads plainly. Behaviour must stay exactly the same: the output rule, deletion and the rung walk order.

In `Main`, the constructor builds `LngInfo` with `typeof(plcsim.LDFBD_Mitsubishi_TimerCounter.Main)` even though the code already sits in that namespace, so plain `Main` names the same class. `deleteLD` calls `base.deleteGateConnectLD`, and `parseRung` calls `base.parseRungOut` twice. The output is computed as `d.time == value ? input : false`. That is just `d.time == value && input`, with the same result for every combination. Writing it as a conjunction matches the comment beside it: the output needs the elapsed time and a live input.

Dropping `base.` is the one spot I have to check rather than assume. It only keeps the same behaviour if this class neither overrides nor hides `deleteGateConnectLD` or `parseRungOut`. If it did, the unqualified call would dispatch differently. I'll confirm that against the class hierarchy before relying on it. The call to `base.parseRung` stays explicitly qualified, because `parseRung` is itself being overridden here and the unqualified form would recurse. The walk order also stays the same, with Q before the input, since the comment says the rung parser depends on it.

The same cleanup runs through the plugin. In the counter insert command the local `nic` becomes `g`. In the counter gate the `GateType` alias goes away in favour of `gate_type`, and the `(lang)` casts on `Owner.Owner` are removed, which probably relies on that property already being typed as `lang`. The `(Visual)` casts go from the hit test, and the Chinese doc comment is translated. Nothing here is meant to change results, so tests should pin down the timer output truth table, the Q-then-input rung traversal order, and that deleting a timer still reconnects its neighbours.